On the main form of Boomer Network Scan, the two text boxes that show the current Windows user name and the user's profile directory still have the designer's default names, textBox1 and textBox2. Nothing about those names says what the boxes hold. That makes the form code hard to read next to the other fields, which have names like tbDNS and tbIpCount. Both boxes should get descriptive names in that same style. The form must look and behave exactly as before: same position, size and tab order, and the same values filled in at load.

Today the form's designer file declares textBox1 and textBox2. It creates them, sets their Location, Name, Size and TabIndex, and adds them to Controls. textBox1 sits at (21, 317) with TabIndex 11, under label5 "Current User Name". textBox2 sits at (21, 366) with TabIndex 13, under label6 "Current User Directory". In the form's code-behind, the load logic assigns WindowsIdentity.GetCurrent().Name to textBox1.Text and the UserProfile folder path to textBox2.Text. Nothing is broken. The problem is only that the generic names hide what each box is for, while their neighbours follow the tb prefix convention.

I'll rename them to tbUserName and tbUserDirectory. The new names match the label captions and the existing tb naming. The rename has to be consistent in every place the designer file touches each control: the field declaration, the construction, the property block including the Name string, and the Controls.Add call. The code-behind assignments also need updating or the project won't compile. I'll search the rest of the project for any other reference to textBox1 or textBox2, such as event handlers or export code like the Excel save, which still needs a look. If the .resx stores per-control entries, those should probably be checked too.

Location, Size, TabIndex and the order of the Controls.Add calls stay exactly as they are, so layout and tab order don't change. I'm not touching the labels, because they aren't part of this request. There's no logic to test as such. A successful build, plus a quick run confirming both boxes still show the user name and profile path at the same positions, is enough to pin down that nothing changed in behaviour.